The DTMF keypad's constructor keeps its button labels in a local array called `keys`. Because Visual Basic ignores case, that name hides the Windows Forms `Keys` enumeration inside the constructor, which is confusing. It should get a distinct name while the keypad looks and behaves exactly as before.

The constructor of KeyboardForm builds a 3×4 grid of twelve 40×40 buttons from a string array of labels, 1 to 9, then *, 0 and #. It names each button "Key" & i and places it by i Mod 3 and i \ 3. The array is called `keys`, which in VB resolves the same as `Keys`. Inside the constructor it shadows System.Windows.Forms.Keys, so any key-code reference there, probably wanted for keyboard handling of the pad, would bind to the string array instead. The button variable `key` declared in the loop already says "button", so the overlap reads poorly too.

I'll rename the array to `digits` and update its two uses, the loop bound and the label assignment. The `key` variable and the "Key" & i names stay, since other code may look the buttons up by those names. A test should confirm there are still twelve buttons with unchanged text, names and positions.